Status messages from the viewer controller never reach the dispatcher's status output, so anything the controller reports while launching or driving the viewer goes unseen. Also, when a CPRS radiology report or note is turned into an entity, it is labelled with entity-type names that no longer match the shared entity types. Both should line up so controller messages are reported and entities are typed correctly.

In the MessageDispatcher constructor I create the Controller and give it an RPCClient bound to this dispatcher. I also subscribe to the MsgListener's CPRSMessageReceived and StatusEvent, but I never subscribe to the controller's own StatusEvent. Whatever the controller raises is therefore dropped. The fix is to attach MsgListener_StatusEvent to ViewerController.StatusEvent as well, so the controller reports through the same path as the listener. I'll update the constructor's summary to say it wires controller events too. I should check that the controller's StatusEvent delegate signature matches the listener handler's, and whether any teardown path detaches the listener's handler and so needs to detach this one as well.

Where a CPRS message becomes an entity, the mapping still uses EHREntityType.RadiologyExam and EHREntityType.Undefined. The tests build entities with EHREntityType.RadiologyReport, and the fallback should be Unknown, so I'll map RadiologyReport to RadiologyReport, TIUNote to TIUNote, and anything else to Unknown. A test should pin that a radiology report and a TIU note each yield the matching entity type.